The counted-activity accessors have unclear, overloaded names. One getter is called Value(), and a single name, Model, is used for several unrelated setters. Readers can't tell which number is being read or written. The getter for the count of correct answers should have a name that says it is progress, and every caller, including this screen's progress cursor and marker drawing, should read it under that name. Behaviour must stay the same.

This screen reads the model's correct-answer count in two places. After an answer it uses the count to index progressMarkerPositions, which sets the cursor tween's end X. While drawing, it compares each marker index against the count to decide whether to draw progressMarkerDone. Both reads cast to CountedActivity<Placement> and call Value(). The setter side is a Model overload, and Model also names the setters for the correct index, the choice list, maximum and value. The quiz classes write "Model(value + 1)" next to "Model(7)", and those two calls mean different things.

I'm renaming the getter to Progress() and splitting the Model setters into SetProgress, SetCorrectIndex, SetChoices, SetMaximum and AssignValue. The comments beside the SetCorrectIndex calls stay as they are. Here only the two reads change, and the indexing and the strict less-than comparison stay exactly as they are. Every subclass that increments the count has to move to the new names at the same time. A test should check that the cursor still lands on the marker for the new count and that the number of markers drawn as done matches Progress().